A tilted track zone should push a car sideways toward the side it leans to, by more the steeper the roll. Today cars in a banked or rolled zone get only the downward push. Rolls in both directions should work, so that cars handle tilted sections properly.

The track test already sends OnTriggerStay from the zone to a rival and checks that the car's vertical velocity changes by -18 times Time.deltaTime. Nothing checks any sideways push from a rolled zone. The handler that reads the zone's transform lives elsewhere, and I still need to look at whether it reads the roll at all and with what sign. The likely trap is that Quaternion.Euler(0, 0, -10) reads back as an eulerAngles.z of about 350. If the handler uses that raw value, it would push hard the wrong way. The roll has to be wrapped into a signed angle first, for example with Mathf.DeltaAngle.

For the test, I'll roll the zone to 10 and then to -10 degrees. Each time I'll send OnTriggerStay once and assert that velocity.x changes by roll / 10 times Time.deltaTime, to three decimal places. Using both signs catches a missing wrap, a dropped sign, or a push that ignores direction. The existing vertical assertion stays as it is. After the loop the zone is left rolled at -10, and I'll probably need to check that the satellite part of the test that follows is not affected by that.